The patient weight and age text-changed handlers cast the event sender to the custom MyEntry type before writing back the accepted or trimmed text. If the event ever comes from an entry that is not that exact type, such as a plain entry or a differently typed control, the cast fails and the page breaks while the user is typing. The handlers should keep validating and trimming input exactly as they do now, but work regardless of the entry's concrete type, always updating the weight and age fields they are meant for.

Today both handlers validate e.NewTextValue against a regex (NumberWithDot for weight, NumberRegex for age). They then write the result back through ((TBSACalc.CustomImpletations.MyEntry)sender).Text. When the text is out of range or fails the regex, they show a DisplayAlert and set the text to e.NewTextValue without its last character. The range checks already read txtPatientWeight.Text and txtPatientAge.Text directly, so each handler reads from the named field but writes through a cast sender. That mismatch is the weak point. The cast ties the handler to the sender's concrete type, so any non-MyEntry control raising the event throws an invalid cast exception before validation finishes.

Each handler serves exactly one field, so I'll write to txtPatientWeight and txtPatientAge directly. That removes the type dependency and makes reads and writes go through the same field. A softer cast such as sender as Entry or a pattern match would also avoid the exception. But it would still route the write through whatever raised the event, and that could differ from the field the range check just read. The handlers are already field-specific, so naming the field is the most direct fix. It also means the handlers should not be shared across controls. I need to check the page markup to confirm each handler is wired only to its own entry.

Behaviour otherwise stays the same. Weight still accepts text matching NumberWithDot. The weight range condition is still weight <= 0 || weight > 500, and it only applies when int.TryParse succeeds. Age still rejects anything that fails to parse or falls outside 0 < age <= 130. Setting Text inside the handler still re-raises the text-changed event, so the trimming re-enters the handler. That happens whether the write goes through the sender or the field. The redundant IsValid ternary inside the valid branch stays; it always picks e.NewTextValue there.

A test should type valid values into each field and confirm the text is kept. It should also type an out-of-range whole number, such as 600 for weight or 131 for age, and a character the regex rejects. In both cases the alert appears and the last character is trimmed, with no exception. Where the test setup allows it, the handlers should also be raised from a plain entry to confirm no cast failure happens.